When the synced objects need more than 4096 bytes, the WebSocket demo cannot send them all: its send buffer has a fixed size. Every synced object should still reach the client. Normal, smaller syncs should keep going out as 4096-byte packets as they do now.

Today `WebSocketDemo` writes each object in `syncObjects` into `sendByteArray`, a 4096-byte buffer that is always sent whole. Each record is 1 byte, then the name, then 24 bytes of floats. With enough objects or long names, the write offset passes the end of the array. That probably throws before anything is sent. I want to keep the current contract: the buffer is reused, sent whole, and bytes after the packet keep their old content. So before writing, I sum `1 + name.Length + 24` over `syncObjects` and call `Array.Resize` only when that total is larger than the buffer. I prefer this to allocating an exact-size array per send, because that would change the packet length for small syncs and break the 4096-byte expectation. The buffer stays grown afterwards, and I update the doc comment to say so.

The existing test still checks the 4096-byte Cube packet. I extend it with 20 objects, each with a 250-character name. That makes 29 + 20 × 275 bytes, which is over 4096. After refilling the sync list with `FillSyncList`, the test waits for a captured packet of exactly that length.